When the same SnapMirror instance runs GetAllControllerSnapMirrorStatus a second time, it writes event log entries left over from the earlier run along with the new ones. Each run should write only the events it produced itself, so operators are not sent duplicate warnings and success messages.

In the SnapMirror status code, the start of each run already clears allSnapMirrorList so that leftover unmatched sides from a previous run are dropped. eventLogList is not cleared there, though. A reused instance therefore keeps the entries from the last run and probably writes them out again next to the fresh ones. The fix is to clear eventLogList in the same place allSnapMirrorList is cleared, which keeps the per-run reset in one spot. Creating a new instance each time would also avoid the problem, but callers can hold on to the object, so the object itself should reset its state.

For the test, I keep one SnapMirror.SnapMirror instance in a local variable rather than constructing it inline. I run GetAllControllerSnapMirrorStatus a second time with the same Server and thresholds of 4320 and 8640. Then I assert that the number of events captured by fx.Events equals the count from the first run. That shows the second run neither repeats nor piles up the earlier entries.